The remoting wrappers in Autodesk.Max.Remoting cannot clear a reference. Setting a property such as SecondaryDlgs, DelegateDlg, Plugin, Ro, Mtl, Ip, TexDadMgr or MtlDadMgr to null on the material-parameter-dialog wrapper throws a NullReferenceException. It should pass null through to the underlying object instead. The same problem exists in the sibling wrappers: the render-effect dialog, the rollout, MSPlugin-related wrappers and others. Clearing a dialog's plugin, rollout or material is a normal operation, and the getters already return null when the underlying value is null. The setters should accept null in the same way, and non-null values should behave as they do today.

Each setter first marshals to the owning thread if InvokeRequired is set. It then casts the incoming interface value to its concrete R wrapper, for example RParamDlg, RMSPlugin or RRollout, reads Implementation, casts that to the native interface, and assigns it to Impl. With null, the cast to the wrapper succeeds because a null reference casts to anything. Reading Implementation on it then throws NullReferenceException, so there is no way to unset a reference through the wrapper. The getters in the sibling wrappers already map a null native value to null, so the two directions don't match.

The smallest fix that keeps the generated shape uniform is to guard each assignment: if value is null, assign null; otherwise unwrap as now. I'm keeping the strict cast to the R wrapper for non-null values. The existing comments say that a non-wrapper implementation throws InvalidCastException, and loosening that, for example with an "as" cast, would turn a wrong type into a silent null. That would hide bugs, and it is not what's being asked. I also considered a shared helper for unwrapping. The setters are already written out one by one, and the inline ternary keeps each one readable, so I'm doing the inline version everywhere.

Some edge cases. The null check happens after the InvokeRequired hop, so the re-invoked lambda simply passes null through again, which is fine. The MSPlugin-style setters cast through object first, as in (RValue)(object)value, and the guard sits in front of that too. The generic tab setters such as RTab<IParamDlg> follow the same pattern. I also have to trust that the native Impl setters accept null. That is probably true for reference-typed members, but it still needs a look for any property where the native side might dereference immediately.

This is a mechanical change across many files: the material dialog wrapper, the SFX dialog wrapper, the rollout wrapper, the plugin-related wrappers and others that share the pattern. I'll sweep every setter that does the ((RX)value).Implementation unwrap so none is missed, including explicit interface implementations like ((IMSPlugin)Impl).Locals, Ref, Pblocks, Iload and ((IValue)Impl).Tag. Several existing comments claim that null throws. Once the guard is in, those comments are wrong and should be updated, but I'll check each one rather than assume.

Tests should pin down three things. Assigning null to each of these properties no longer throws and leaves the native property null, so the getter then returns null. Assigning a proper R wrapper still stores its Implementation, so a round-trip through the getter gives back a wrapper over the same native object. Assigning a foreign implementation of the interface still throws InvalidCastException.